When a LAS file is opened for DMS import, the channel list does not include the time column. Imex treats the first channel as the date-time and skips it, so the first real curve, such as PRES, is taken as the time and dropped. The channel list should begin with the time column and then list the measured curves, so every curve gets imported.

Right now GetFileInformationForDMS fills channels only with the curves from index timeCurves onward. The time curve or curves never appear in the list. Imex, though, treats channel index 0 as the date-time and skips it, so with LAS input the first data curve gets lost. My fix is to put the time column at the front of the list instead of teaching Imex a special case for LAS. Its name is the first curve's mnemonic, joined with a space to the second mnemonic when there are two time curves (DATE and TIME). Its unit is the parsed format before the trailing separator is appended. That keeps the LAS reader matching the convention the other sources probably already follow.

The tests need updating to pin this down. The elapsed-seconds file should give "TIME:sss" ahead of PRES and RATE. The DATE/TIME file should give the channel names "DATE TIME" then "P". The format string is still "sss " with its trailing space. The depth-indexed file should still be rejected. Elapsed formats also need care downstream. Imex should add an sss, mmm or hhh value to the job start instead of treating it as a time of day. A value whose year is 1 should not become the start date.